Simulator best times for the 30-coin and 50-coin runs never reach any online leaderboard. Submitting them only logs a warning that no leaderboard ID exists. Players should be able to compare their best simulator times on the game's leaderboards, just as they already can for monster kills.

Right now the switch in RankingUtility sends the kill count for LEADERBOARD.KillMonster. Every other case, including CoinShort and CoinMid, falls into a default branch. That branch only calls Debug.LogWarning, because GPGSIds has no simulator IDs. Now that the two simulator leaderboards exist, I'll add their IDs to GPGSIds and give each one its own case. I'm dropping the default branch instead of keeping it for unknown values, since it only existed because of the missing IDs.

The best times, m_SimulaterHighScoreShort and m_SimulaterHighScoreMid, are stored in seconds as fractional values. Time leaderboards expect whole milliseconds in a long. I'll multiply by 1000.0 and round with System.Math.Round before casting, so a plain truncation doesn't turn something like 1.005 into 1004. The AfterDiveTests case that finishes a 30-coin run should load the scores for the 30-coin board. It should check that there is exactly one entry and that its value is the rounded milliseconds of the run time.